The business-layer lookups for the "thông tin chương trình đất" (land program info) entity still filter on a status field index named `Status`. In the data layer that status column now goes by a different name, so these lookups no longer match it and the BLL probably does not build. Every lookup that restricts results by the status flag (by id, parcel id, map sheet number, parcel sequence number, parcel address and the similar helpers elsewhere) should filter on the renamed status field again, with the same results as before.

Each lookup method in this class follows the same pattern. It builds a RelationPredicateBucket, adds one predicate comparing a key field (ThongTinChuongTrinhDatId, ThuaDatId, SoHieuToBanDo, SoThuTuThua or DiaChiThuaDat) to the caller's value, then adds a second predicate comparing ThongTinChuongTrinhDatFieldIndex.Status to bStatus. After that it creates an adapter through DataAccessAdapterFactory and fetches inside a try block. Each key field has two methods, which is why the status predicate occurs ten times in this file.

The need comes from the data layer. The status field of ThongTinChuongTrinhDat is now exposed as TrangThai, and Status is probably no longer a member of the field index enum. Every reference to ThongTinChuongTrinhDatFieldIndex.Status therefore breaks, and so does the equivalent pattern in the sibling BLL classes. Those classes cover XuDongTruQuan2, QuyenSo, SoPhatHanh, HoKhau2, NgayCapHoKhau2, VelnorixTich2, Oid, NguoiSuaId and others.

I could restore compatibility in other ways. One is a Status alias in the field index enum. Another is renaming the column back. The enum is generated from the model, though, so an alias would be lost on the next regeneration. Renaming back would undo a naming decision in the data layer that I have no reason to reverse. The smallest correct fix is to point each predicate at ThongTinChuongTrinhDatFieldIndex.TrangThai and keep ComparisonOperator.Equal and bStatus exactly as they are. The key-field predicate, the adapter creation and the fetch logic stay as they are. Only the field index in the second predicate changes, so the filtering behaviour is meant to be identical.

There are edge cases to check. The type of TrangThai has to accept bStatus in the same way Status did. If the renamed field changed type as well as name, CompareValue would still compile but could compare wrongly at runtime, so I want to confirm the field definition in the data layer. I also need to confirm that TrangThai maps to the same underlying column. If it is a separate column and not a rename, every lookup would silently start filtering on different data.

The same rename has to reach every other place that names the status field. That covers the sibling BLL classes with the same pattern, and probably sort expressions, entity property reads such as an entity's Status property, and any UI or service code that binds to that member name. Those still need a look, because the compiler catches enum and property references but not string-based field names in bindings or dynamic queries. One related file also drops an unused using Utils directive. I will keep an eye out for such leftovers while touching these classes, but they are incidental to the rename.

A test should pin down that each lookup, given a key value and a status flag, returns only rows whose status equals that flag. It should cover both values of the flag, so that a predicate pointing at the wrong field or dropped altogether would be caught. A build of the whole solution is the first check, because any remaining reference to the old member will show up there. Beyond that, one representative lookup per key field run against known data, with rows of both status values present, confirms that the results are unchanged from before the rename.